The manual RALMETEC copy tool stops the whole run whenever a file with the same name already exists on the USB drive, and it fails silently. Re-runs should overwrite existing copies instead, and any real failure should be reported with a non-zero exit status.

Right now the loop copies every file whose LastWriteTime is on or after 1 October 2012 to usbPath using File.Copy without the overwrite argument. That call throws when the target name already exists on the drive. As the existing comment notes, the outer catch then ends the run before any file is moved. That catch is empty, so nothing is printed and the process still exits successfully. Passing true as the overwrite argument makes re-running against a partly filled drive work. I prefer it to skipping existing files, because a newer source file with the same name should replace the stale copy.

The empty catch also needs fixing. It should write the exception to Console.Error and set Environment.ExitCode to 1, so a real failure, such as a missing drive or a locked file, becomes visible to whoever launches the tool. A test should check that a second run over the same drive completes and moves files, and that a forced failure gives exit code 1.